When the backend answers a gateway call with 503 Service Unavailable, the app only gets the usual rethrown error, which is a business-rule message or a generic one with the status code. Nothing app-wide learns that the service is down, so the user gets no consistent "service unavailable" notice. A 503 should raise the service-unavailable event, unless the caller opts out of events.

HandleHttpExceptionsAsync runs the call and, on a FlurlHttpException, rethrows it unchanged when there is no response. Otherwise it reads the status code and tries to parse a BaseApiResponse body, ending up with either a business-rule message or a generic message that includes the code. A 503 takes the same path as any other error, so the app-level listeners are never told. The method already takes callEventService, so callers that do not want events can opt out. I will respect that flag rather than add a new one.

Right after reading the status code, when callEventService is true and the code equals (int)HttpStatusCode.ServiceUnavailable, I call _eventsService.ServiceUnavailable. I pass a ServiceUnavailableException whose message joins ErrorPage_Error500 and ErrorPage_Description1, with the Flurl exception as the inner exception. I do not return early, so the existing body parsing and rethrow still run, and callers see the same exception as before. I need to confirm _eventsService is reachable here and that the Definitions exception type exists. Tests should check that a 503 with the flag on raises the event exactly once and still throws. With the flag off, or for other status codes, no event should be raised.